In CostumeManager, the flag that marks a costume or headgear as currently worn is named `isChanging`. That name says the opposite of what it means and misleads anyone reading the node setup. It should read as "in use" so the intent is clear. Behavior stays the same.

When building costume nodes, the method computes a boolean that is true when `data.id` equals either `GameDataManager.GameData.costumeId` or `costumeHeadgearId`. For each of the two node prefabs it instantiates a `CostumeNode`, initializes it, and calls `node.Use()` when that boolean holds. The comment above already says the worn costume or headgear shows as in use and that all others get a change callback. The variable is still called `isChanging`, which describes the other branch, the non-worn items that get the change callback. A reader could easily invert the logic in their head.

I'll rename it to `isUsing` to match the comment and the `Use()` call it gates. The condition and the loop over both prefabs stay exactly as they are. It's a local, so nothing outside the method references it. A test would pin down that both nodes for the worn costume and for the worn headgear get `Use()`, and that other costumes don't. Other managers have similarly misleading local names worth cleaning up the same way.